The tutorial rules code uses terse or misleading local variable names, and that makes it harder to read than it should be. The end-of-game handling uses abbreviations such as panelMan, rw and tls. The loader settings builder calls its settings object "setting". The powerup placement names a position "spawnBehindbike", but that position is actually computed in front of the bike. I want these locals renamed so they say what they hold, and so the misleading one matches what the code does. Behaviour must not change at all. This is purely for readability and to avoid confusing future maintainers.

In the end-of-game path, the code fetches the ResultsScreenPanelManager from GameModerator.GetInstance().panelManager and stores it as panelMan. When the player wins, it finds the ROUND_WIN_SCREEN panel object, gets its RoundScreen component into rw, fills in a ChallengeWinScreen.HUDSettings, activates the screen and sets the panel. When the player loses, it builds TutorialLostScreen.Settings, gets the lose-screen script into tls, applies the settings and switches panels. All of that works. The only issue is that the short names give the reader nothing to go on.

The names I'm choosing are panelManager, roundWinScreen and lostScreen. panelManager matches the field it is read from, so it reads naturally next to GameModerator.GetInstance().panelManager. roundWinScreen sits clearly beside roundWinPanel, which holds the GameObject, while roundWinScreen holds the component. lostScreen follows the TutorialLostScreen type. I'll keep roundSettings and loseSettings as they are, since they are already clear.

In BuildLoaderSettings, the local Loader.Settings is called setting. The type is Settings and the object groups many fields: arena prefab, human and AI counts, speed multiplier, obstacle flags, AI options and the color preference queue. The plural settings is the obvious fit. I have to update every assignment and the return statement, and the easiest way to make sure none is missed is an IDE rename, not hand editing. The comments about the slowed game and the colour preferences stay as written.

The most useful rename is in the powerup placement. The extra position is computed as player.transform.position plus player.BikeForwardDirection() times 25, with y forced to 1.5. That places it ahead of the bike, yet the variable is called spawnBehindbike, which states the opposite of what happens. I considered changing the sign so the code does what the name says. But the request is to keep behaviour identical, and the nearby comment only says the spawn should be "near the bike's location". So the name should follow the code: spawnAheadOfBike. Changing the placement would be a gameplay decision, not a cleanup, and does not belong here.

There are no real edge cases because everything touched is a method-local variable. I still need to check that none of the new names shadows a field or another local in the same scope. panelManager is the one to watch, since the moderator exposes a field with that name. Here it is only reached through GameModerator.GetInstance(), which is unambiguous. This class may still have its own member called panelManager, settings, lostScreen or roundWinScreen, and that needs a quick look before I commit to these names. Nothing outside this file refers to locals, so no other files have to change.

For verification, the code should compile cleanly and the tutorial should behave exactly as before. A win should still show the round-win screen with "Tutorial\nComplete" and a button that returns to the main menu. A loss should still show the lost screen titled "tutorial\nincomplete". The loader settings should come out with the same values. Powerup slot five should still appear 25 units along the bike's forward direction at height 1.5. If there is an existing test that compares BuildLoaderSettings output, it should still pass without modification.